The encoder form holds everything needed for two work slots: per-slot status fields, download handlers, per-quality upload timers and labels. But nothing steadily moves a video through the pipeline. The app should run on its own. Each slot should take a video from the management host when it is free and no other download is running, and download it into origin. It should then encode 480, 720 and 1080 copies with ffmpeg, within the encoder limit and without freezing the window, and upload each finished copy to a storage server. Failures should be reported back.

Today the form has slot state but no driver. There are processStatus1/processStatus2, a shared status_download flag, per-quality status_encoder fields, and the download handlers HttpDownloader_DownloadCompleted and HttpDownloader_DownloadCompleted1. There are also the check_upload timers and checkDownFile1_Tick/checkDownFile2_Tick, which reset a slot to 0. Nothing asks for work, starts encodes or kicks off uploads on a schedule. I will add one one-second timer, enabled at startup in the designer. On each tick it walks slot 1 and then slot 2 and runs fetch, encode and upload in that order.

I am choosing one loop over the slot number rather than a pair of near-identical handlers like the checkDownFile ones. Each step picks its fields with a file == 1 ternary. StatusEncoder returns a slot's three encoder statuses as an array, so encode and upload can loop over 480/720/1080. That array is a copy. Writing to it only matters within the tick, so the real field must be set by the worker. EncodeVideo does this through UpdateEncoder with status 1 before its first await, which runs synchronously in the tick. UploadVideo does the same through UpdateStatus with 3. I believe UpdateStatus sets the same numeric field; that needs a look.

Fetching only starts when the slot's processStatus is 0 and status_download is 0, and it sets both to 1 first. So only one download runs at a time across both slots. GetVideo calls getVideoEncoder through the configured proxy with a 300-second timeout. On "no", a non-success code or an exception it only logs and leaves the flags set; the checkDownFile ticks are meant to free the slot. If the returned URL fails IsUrlValid, it calls callFailed, clears status_download and raises reset_file_1 or reset_file_2. It stores the IDs in the slot's fields and labels before that check, and otherwise starts an HttpDownloader with that slot's handlers. I assume those handlers move processStatus to 2. HttpClient, HttpClientHandler and JObject need their usings; I still need to check these are already imported. System.Diagnostics is new for Process.

Encoding happens only at processStatus 2. Each quality still at 0 starts only while numberEncoder is below max_task_encoder. ffmpeg runs inside Task.Run so reading its output and waiting for exit never block the UI thread. After the await, the label and status updates run back on the UI thread. Exit code 0 sets status 2. Anything else sets 10 and calls callFailed. Once no quality is at 0 or 1, the slot's processStatus becomes 10.

Uploading picks any quality at status 2 and sets it to 3 at once, so the next tick won't start it again. UploadVideo increments numberStorage and enables that quality's check timer. It then calls GetStorage and reads the slot's urlUpload and path fields. A "no" URL puts the copy back to 2 with an Error label and decrements numberStorage. Otherwise it calls postFileStorage. A stalled upload is left to the check timer, which restores 2.

Tests should pin down several things. A second slot must not start fetching while status_download is 1. The encoder count must never exceed max_task_encoder across both slots. ffmpeg exit codes must map to 2 and 10, with callFailed on failure. A "no" storage answer must return a copy to 2. One tick must never start two uploads for the same copy.